In the NTCIP 1209 SNMP adapter, two local variables have names that misdescribe what they hold. The flag controlling the image-build-state polling loop reads as "there was an error", though it really decides whether to poll again. The sensor zone lookup stores the zone number in a variable named like raw octet data. Please rename them so the code reads correctly. Behaviour must not change.

The polling loop starts with `hadProblem = true` and repeats `while (hadProblem)`. Each pass issues a Get on the image build state. When the value is `Image_Building_In_Process`, when it is some other state, or when the OID is missing from the result, the flag is set to false and the loop ends. Setting the flag to false on the normal in-process path shows it does not mean "a problem occurred". It means "go round again". The branch before the `else if` probably leaves it true so the loop retries. I'll rename the flag to `keepPolling`, which matches how every branch uses it. I'll only change its name, not invert its meaning. Inverting would mean flipping the initial value, the loop condition and every assignment, and that risks a behaviour change for nothing.

In the sensor zone loop, the value read for `1.3.6.1.4.1.1206.4.2.4.1.5.1.1.{i}` is cast to int and added to `sensorZones`. So it is a zone number, not octet data. The `1` suffix also hints at a copy-paste. I'll name it `zoneNumber`.

Both are locals, so nothing outside these methods should need updating. Existing tests for the polling exit paths and the `sensorZones.Count != maxSensorZone` check should pass unchanged. No new tests are needed beyond confirming the project builds.